In the multi-leg grid, a list row such as an NSE auction row carries no keys, so asking for the current row's key gives an empty string. Double-clicking an auction then has nothing to identify it, and the modify-auction window cannot open on that auction. Such rows should be identified by their first column.

GetCurrentKey looks at the current column's LegID and asks GetKeys for that leg in the current row. If that comes back empty, it asks for leg 0. This works for market-watch rows that have keys set. Auction rows are probably filled as plain list data, so both lookups return "" and callers get an empty key. The double-click path that leads to frmModifyAuction probably relies on this key. I'll add one more fallback: when both key lookups are empty, return GetCellData(mintCurRow, 0).

Keyed rows keep their present behaviour, because the new step only runs when both lookups are empty. I'm not giving list rows real keys, because the fallback leaves every fill path alone. Still to check: that the auction grid's first column holds the auction's identifier, and that a current row outside the data gives "" from GetCellData and not an error. A test should double-click the auction grid and assert that frmModifyAuction opens for that auction, and that a change made there is kept by the server.